When several load conditions are selected and a hatch cover load's intensity is edited, loads in the other conditions that held the same old value should follow the edit. Setting a value is already covered by a test, but clearing the intensity is not. We want a test showing that clearing it on one load also clears the equal load in the other selected condition, so this case cannot silently break.

The existing test drives MultiEditOfHatchCoverLoads.CheckIfUpdateHatchCoverLoadsForMultiSelectedLoadConditions with a new numeric value. It asserts that the matching load in the second condition picks up 35.0 and that the other load stays null. Nothing checks the opposite direction, where the edited field ends up null rather than holding a number. Clearing a value is a plausible user action in a multi-edit grid. It is also a likely place for the propagation code to trip, because it has to read the edited row's mLoadIntensity while that column is DBNull. Whether the current code handles this, copies the null, or throws still needs a look.

I'll write the test next to the existing one and reuse its helpers: CreateLoadCondition, NewArrangement, and CreateNewHatchCoverLoads. I create two conditions on the same arrangement and give both first loads an intensity of 35.0. Then I clear load1 with SetmLoadIntensityNull and call the update method with both conditions and an old value of 35.0. The key assertion is that load2 becomes null afterwards. Using equal starting values makes sure the other load qualifies as a matching load, so the test isolates null propagation from the value-matching rule.